Archives built from a single file or from a folder's contents come out with the wrong entry names. Depending on how the root path is resolved, names are either relative to the current folder or absolute, so extracting the archive does not reproduce the folder layout. Entries should be named after the file or folder itself, with subfolders nested beneath it, so that a packed domain (for example its httpdocs tree) extracts to the expected place.

Today CreateTgzArchiveFromSingleFile sets tar.RootPath to the file's directory and writes the entry without recursing. CreateTgzArchiveFromDirectory sets RootPath to the folder and writes each child with WriteEntry recursing. Both rely on TarArchive stripping RootPath from the name that TarEntry.CreateEntryFromFile derives. In practice those derived names end up relative to the current folder or absolute, whatever RootPath says, so the stripping cannot be trusted. The pack-a-domain scenario needs extracted files under names like httpdocs/index.html and httpdocs/img/logo.png. That scenario likely also includes a linked folder inside the site, and its contents should be packed too.

I will stop relying on RootPath. A private helper will take the full path and the name I want, overwrite entry.Name, and write the entry without recursion. If the path is a folder, the helper appends "/" to the name and recurses over Directory.GetFileSystemEntries, building child names as name + "/" + file name. That keeps forward slashes regardless of platform. Directory.Exists follows links, so a symlinked folder should be walked like a real one, but a test needs to confirm that. Both public methods become one-liners around the helper. The append parameter is unused before and after, and I leave it that way. A test should pack a folder tree, extract it, and check that file contents sit at the expected relative paths, including nested folders.